The V77-to-V20 converters for user authentication settings route their middle step, V30 to V23, through a relative name, UnityToUnity.V30toV23. Inside the v4 converter namespace, that name does not clearly point at the v3 DataConvertV30 converters that own this step. This file also imports a UserAuth Logic namespace it does not seem to need. The auth-setting and domain-info conversions should call the v3 V30-to-V23 converters explicitly and import only what they use. The V77→V30→V23→V20 chain is the only path to V20 devices, so it must resolve to the right code.

Both public methods here build the V20 result by chaining three converters. ConvertItem passes the source and IsNeedTrack to the V77toV30 CAuthSetting step with ref v3. It feeds that result to V30toV23 with ref v2, then to V23toV20 with the caller's ref dest, which that last step may replace. ConvertList does the same for CActiveDirectoryDomainInfo without any target objects. The middle step is written as UnityToUnity.V30toV23. The file sits in DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V77toV20.UserAuth, so the compiler looks for that name under the v4 converter first. The V30-to-V23 code belongs to DRADEVIO.bt.psa.v3.DataConvertV30, so I want the name to say that outright.

I could add a using alias for the v3 converter namespace. But the sibling converters for CIPFiltering, CWeeklyTimer and CUser need the same fix, and a fully qualified DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 path at each call site is the plainest and most uniform choice. I am leaving the V77toV30 step relative, because it does live under the v4 UnityToUnity namespace. The V23 prefix on the last step also stays as it is. I am also dropping the using for DataObjectV77.Device.UserAuth.Logic, as nothing this file uses seems to need it. The siblings do the same with their own Logic imports. I still need to check that the project builds without it and that no other converter in the folder still relies on the old relative path.

The behaviour should stay exactly the same. IsNeedTrack still reaches only the first step, and dest is still passed by ref to the V23toV20 step, so a replaced dest still reaches the caller. A test should convert a V77 CAuthSetting and a CActiveDirectoryDomainInfo to V20. It should assert the output matches what the three steps give when run one at a time. It should cover both a null dest and a supplied dest.